Selecting a page in the tree and redrawing its strokes leaks GDI resources. Each redraw creates a Graphics object for the drawing panel, plus a Pen for every stroke, and none of them are released. Browsing many pages, or pages with many strokes, piles up handles and can destabilise the app. These drawing resources should be released as soon as each draw finishes.

In the tree selection handler I call panel_Drawing.CreateGraphics() only to clear the panel to white, then drop the object. In the loop I pass drawStroke a fresh Pen(Color.Black, 1.0f) for each entry in ejpg.pagestrokes and never dispose it. drawStroke makes its own Graphics for the panel, draws the line segments from the coordinate list, and leaves that undisposed as well. Graphics and Pen both wrap native GDI+ handles, so waiting for the finalizer lets them build up.

I'll dispose the clearing Graphics right after Clear, since nothing later uses it. For the pens I'll use a using block around each drawStroke call, which also covers the case where float.Parse throws partway through a stroke. In drawStroke I'll dispose panelGraf after the loop. That is not exception-safe, and a using block would be tidier, but it matches the matching fix in the other drawing routine. That other routine disposes its pen and graphics the same way, so it should get a look too. Leaks are hard to unit-test. At most I would check by hand that repeated selection keeps the handle count steady.